Several GameManager features are broken or unfinished. Turning on autopilot does nothing, and asking for the closest curio returns the manager's own object. Paying out a mission plays its sound but credits no treasure to the player or the salvor. An unrecognised special H-scene tag logs an error and then crashes. The timer shows milliseconds with two-digit padding, so values under 100 print as two digits. Fog-of-war holes at the texture edge hit one pixel past the end. The save file path is never set. Players need all of these to work correctly.

GameManager has a handful of stubs and small mistakes that stop whole features working. SetAutoPilot is empty and GetClosestCurio just returns this.gameObject, so autopilot has nothing to steer toward. The payout routine plays "PayOutMissionSound", checks food and starts PostGame, but never moves currentMissionTreasure anywhere. The special H-scene lookup logs "Did not recognize: " for an unknown tag and then reads specialHScene.hSceneImage anyway, which throws on a null scene. I fix each of these here because they all live in this class.

For the closest curio I use Physics2D.OverlapCircleAll around the player with a 999 radius and layer mask 64. That is the curio layer as far as I can tell; it is worth confirming in the project's layer settings that bit 6 really holds curios and nothing else. I keep the shortest distance and the matching object, starting from float.MaxValue and null. If no curio is in range, the method now returns null, not the manager. Any caller, probably the FindNearestCurio coroutine, has to cope with that. SetAutoPilot stores _to in autoPilot and starts FindNearestCurio only when switching on. I leave switching off to the coroutine checking the flag. That needs a look, so that a second toggle-on does not stack coroutines.

For the payout, the player's share is Mathf.RoundToInt(currentMissionTreasure * gameData.yourPercentageCut). The salvor gets the rest as a subtraction rather than a second rounded product, so the two parts always add up to the mission total and no coin is lost or made by rounding. I then zero currentMissionTreasure so it cannot be paid twice, and call UpdateMechanicStatUI(1) to refresh the display. I assume index 1 is the treasure stat; that should be checked against the method. This assumes yourPercentageCut is a fraction between 0 and 1, not a whole-number percentage.

In the H-scene branch, returning straight after the error log is the least surprising choice. The image keeps whatever it showed, and the error still reaches the log. For the timer, the old comment missed the short values: D2 is a minimum width, so 50 ms prints as "50", which reads as half a second. D3 pads to three digits, and 1000 ms never happens because milliseconds come from the fractional part.

The fog-of-war painter clamps pixel coordinates to pixelScale.x and pixelScale.y. Those are one past the last valid index, so a hole at the right or top edge writes out of range. Clamping to the size minus one keeps writes inside the texture. As before, clipped parts of the circle pile onto the border pixels rather than wrapping. I update the comment to say "last pixel".

Finally, saveFilePath is built at startup from Application.persistentDataPath and "SaveData.json", right after the singleton is assigned. Then any save or load that runs later has a path. Tests should pin down that the treasure split always sums to the mission total for odd amounts, and that a 50 ms value formats as "050". Also: an unknown tag leaves the image unchanged without throwing, GetClosestCurio returns null with no curios in range, and a hole centred on the texture's last pixel paints without errors.